The update tables that stream rows as SqlDataRecord number each row in RowIdx from an instance counter. That counter never goes back to zero, so enumerating the same table a second time continues where the first pass stopped, for example 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0 so that results can be matched back to their entities.

In the PaymentTerms table, and in the other update tables like it, GetEnumerator writes RowIdx with counter++. The counter is an instance field. It starts at 0 only once, so a retry or any second enumeration of the same instance sends shifted indexes. The existing comments even describe this behaviour. Any code that maps RowIdx back to list positions would then link results to the wrong entity on a second pass.

The smallest fix is to set counter to 0 right before the foreach in each enumerator. I could turn the counter into a local, but the field is declared and documented on each class, and other code may read it, which I still need to check. Resetting it keeps the declarations as they are.

The same edit goes into every update table, and I will rewrite each comment that describes the old never-reset behaviour. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1. Two enumerations running at the same time on one instance would still share the field.